In the CmdTab code that highlights the button matching the current command key, the local holding the found button is named `aa`, which says nothing about what it is. Give it a descriptive name so the selection logic reads clearly, with behavior left exactly as it is.

Right now the method calls ClearIsEnable, then searches ListIcon with Find. It parses each button's Tag as a hex string through Convert.ToInt16 with base 16 and compares the result against G90Pro.子界面.ShowCmd.KeyID. If a button matches, its IsEnable is set to false, which is how the selected button is marked. The only trouble is readability: `aa` hides that this is the matching button. I'm renaming it to `match` and changing nothing else. The lambda parameter named `var` is odd too, but it compiles as a contextual keyword, and renaming it would widen a cosmetic change for no benefit.

Behavior should stay identical. A null or non-hex Tag still throws. Find still returns the first match. When nothing matches, every button stays cleared. The local is confined to this method, so nothing else needs to change. A test would only need to confirm that the button whose hex Tag equals KeyID ends up with IsEnable false and the others stay cleared, same as before.